Several local variables in the result-screen and data-parsing code have names that say nothing about what they hold. In the boss-appear result handler, for example, the selected band is held in `chch` and the enemy gauge type in `alrt`. A reader has to trace each use to understand the code, which slows review and invites mistakes. These locals should get descriptive names, and behaviour must not change.

In `setResultInfo`, the band looked up from `BandData.bandList` by `SelectStageData.band_id` sits in `chch`, and its id, hp, level, maxLevel, exp and soul are copied into `prevBand`. Later, the integer read from the "enemy_gauge_type" key sits in `alrt`. It is checked with `System.Enum.IsDefined` against `EventBossMeter.AnimationType`, cast when defined, and otherwise falls back to `NORMAL`. Neither name says what the value is. I'll rename them `selectedBand` and `gaugeType`, which match their sources. I'm only renaming. The lookup, the parameter order passed to `SetBandParamator`, the enum check and the `NORMAL` fallback all stay exactly as they are. Any bug or oddity in those paths is out of scope here.

This goes along with the same cleanup elsewhere, such as `musicID` becoming `bandID` in the tour quest selection, because it actually holds a band id from `MusicData.getBandID`. Since these are method-local variables, nothing outside each method can reference them, so the rename can't break callers. A recompile will confirm that nothing else referenced the old names. A behavioural test isn't really needed. If one exists, it should pin down that an undefined gauge type still maps to `NORMAL` and that `prevBand` mirrors the selected band's fields.